The Android resources in FenriVex use inconsistent, hard-to-follow names. Drawables, view ids and list-item layouts mix naming styles, and some names no longer fit what the resources are for. The two background drawables are tied to an orientation in their names. The list-item layouts and the ids inside them don't clearly say which row type they belong to.

Rename these resources so that the layouts follow a model/list-item scheme, the ids inside each row say which row view and which text or image view they are, and the backgrounds are named neutrally. Every reference in code has to keep working.

The generated resource class currently exposes Drawable.Background_Landscape and Background_Portrait. It exposes ids in PascalCase such as HeaderViewText, HorizontalViewLHSText, HorizontalViewRHSText, ImageViewImage, ImageViewText, VerticalViewUpperText and VerticalViewLowerText. It also exposes layouts such as HeaderListViewItemLayout, HorizontalTextListViewItemLayout, ImageTextListViewItemLayout and VerticalTextListViewItemLayout. Other ids in the same class, like progressBar1 and menu_save, already use a different style, and ThorView is untouched, so the naming is inconsistent. This class is produced by aapt from the resource files. The fix is to rename the actual drawable files, layout files and android:id values, then regenerate the class, rather than hand-edit the constants.

The new scheme uses descriptive snake_case ids that name the owning row view and the widget. Examples are header_view_text_view, horizontal_text_view_left_text_view, image_text_view_image_view and vertical_text_view_upper_text_view. "LHS/RHS" becomes "left/right", which reads more plainly. The layouts become ListHeaderViewItem, ModelHorizontalListViewItem, ModelImageListViewItem and ModelVerticalListViewItem. The backgrounds become Background2 and Background3, which drops the orientation from the names. I could keep the old names and only add aliases, but that would leave two conventions side by side. A clean rename is simpler while the project is small.

The numeric values stay the same, for example 0x7f020000 and 0x7f070000 through 0x7f07000b. That is expected, because only the names change and the ordering and slots stay the same. Nothing should persist these ids anyway. The Splash_Portrait and Main layouts keep their names. Any splash or main layout that references @drawable/Background_Landscape or Background_Portrait, probably in a style or background attribute, needs a look and an update.

Everything else that references the old names has to change too. That includes the list adapters that call SetContentView or Inflate with Resource.Layout.*, the FindViewById calls using Resource.Id.*, and any @id references inside the layouts. A build will catch missing C# constants, but XML references only fail when aapt runs. A useful check is to build, then open each list screen and confirm that every row type inflates and finds its text and image views without a null reference.